The "Países" entry in the main window's menu still opens the countries window through frmPaises. That window should no longer be reached from this menu. The entry itself stays, with its name and "Países" caption, but clicking it should not open anything.

Right now the designer code attaches paísesToolStripMenuItem_Click to the Países item's Click event. That handler calls Utils.MDIForm with frmPaises.GetInstance(), offset 0, espacioVertical and true. It is the only tie between this form and frmPaises that I can see here. The least invasive fix is to drop both the event subscription and the handler method. Leaving a handler with nothing wired to it would keep a dead reference to frmPaises. If frmPaises is being retired, that reference would probably stop the build. I still need to search the project for other callers of frmPaises.GetInstance before I assume it can go.

I am keeping the item's Name and Text assignments as they are, so the menu layout doesn't move. The catch is that the entry is then visible but does nothing when clicked. I need to decide whether it should be hidden or given sub-items, and I should check whether a DropDownItems setup elsewhere hangs items off it. The other menu handlers, such as modificarPreciosToolStripMenuItem_Click, stay untouched. A test should confirm that the form builds and loads without referencing frmPaises, and that clicking Países opens no child window.